In the section mapping view, editing or assigning a row can change the wrong mapping. This happens when several Tekla sections share one StruXML section, or when rows are still unmapped. Adding a Tekla section is also checked against the wrong kind of name for duplicates, and double-clicking an empty spot in the list can crash. Each row should be identified by its Tekla section name, and a double-click with nothing selected should do nothing.

Today, when a row is modified through the dialog or assigned from the library tree, the code looks up the pair to remove with `secMap.Pairs.Find` on `Native.Name`, which is the StruXML name. That name is not unique. Many Tekla sections can map to the same library section, and every unmapped row has an empty native name. `Find` returns the first match, so another row's pair can be removed, and the edited row then ends up with two pairs or loses the old one. The Tekla name is the foreign side of the map and is what identifies a row. So I look the pair up with `Foreign.Name`, using `teklaStructuresName` in the modify path and `iP.FirstName.Value` in the assign path. The put-back-on-failure logic stays as it is. The insert guard has a similar mix-up: it passes the Tekla name to `isMappedStruXMLSection`. It should ask `isMappedTeklaSection`, so that a Tekla name that is already mapped is rejected. Blank names are still refused.

`mapViewControlDoubleClick` casts the sender with `as` and hands it straight to `ModifySection`. A double-click with nothing selected, or from a sender that is not a `ListBox`, will probably blow up. I return early in both cases. The material view has the same lookup and duplicate-check problems and gets the matching fix.

Tests should pin down the following. Modifying one of two rows that share a StruXML section changes only that row. Assigning to one of several unmapped rows leaves the other rows alone. Inserting a Tekla name that is already mapped fails.